Two classes named UserActionJsonBase now exist, one in the Impl.UserActions namespace and one in Services.UserActions.Entities. This makes the generic constraints on the view builders ambiguous or wrong. The payloads of both families need to share one base, so every action payload can be rendered and exported the same way.

The two GetView overloads, one building a UserActionViewItem and one a UserActionExportItem, constrain T to the simple name UserActionJsonBase. Inside the Impl.UserActions namespace that name resolves to the local class. That class now inherits from the Entities base and no longer declares Context, OldValue and NewValue itself. So a payload type that derives only from the Entities base would fail the constraint. Those are probably the payloads defined alongside the 010 code. I want both families to pass through the same fill delegates. Constraining on the Entities base admits both, because the local class now derives from it.

I am writing the full namespace instead of adding a using directive. A using would still clash with the same-named class in the enclosing namespace. GetUserActionDesc and the cast in FormatBlockUser get the same treatment, since they touch the same members. Tests should render and export both a local payload and an Entities-only payload. They should also check that OldValue and NewValue still reach the item and that changed-key narrowing still works.